The radio-wide logic still uses the older hand-written enums for two settings: the active mic for Bluetooth PTT (MicType with ExternalMicIfNoBT/InternalMicIfNoBT) and the data profile ARS mode (DataProfFeaturesARSMode). The project is moving to the generated feature definitions, and these old names no longer line up with them. The code should use the generated value lists instead, so it builds and stays consistent with the rest of the codebase. Behaviour must not change: Bluetooth RSM syncing and the "any profile uses Locator and MAP" checks should give the same results.

Right now, when radioWideRecPart1 is present, the Bluetooth sync reads RadWideBluetoothActiveRSMInternalMicIfNotBtMic_A41576. If the flag is set, it wants RadErgoWideAdvancedActiveMicForBTPTT_43051 to hold (int)RadioErgonomicsWide.MicType.ExternalMicIfNoBT. If the flag is cleared, it wants InternalMicIfNoBT. It queues a ModifyDataTask<int> only when the current value differs, so running it again adds nothing. Two other methods walk dataProfileRecSet, cast each node to the DataProfiles class, and return true as soon as DataProfFeaturesARSMode_A7465 equals (int)DataProfiles.DataProfFeaturesARSMode.LocatorandMAP.

The problem is where those values come from. MicType and DataProfFeaturesARSMode are older hand-kept enums, and the surrounding code is moving to generated identifiers. Other places already switch from CAPS.FeatureList to FeatureIDs and fully qualify types that have become ambiguous. This file has to follow. For the mic, I'll compare against and write CoreFeatures.RadioErgonomicsWide.RadErgoWideAdvancedActiveMicForBTPTT_43051_Lov.RSMMic when the flag is set and .RadioMic when it is cleared. I'll use them without an int cast, which probably means the Lov members are already int constants that fit straight into ModifyDataTask<int>. For the ARS mode I'll use CoreFeatures.DataProfiles.EnumStringDataProfilesDataProfilesFeaturesARSMode.LocatorandMAP and keep the (int) cast, because that one still looks like an enum.

I'm choosing the list-of-values type tied to field 43051 over keeping a local alias or redefining MicType. The Lov belongs to the exact field being written, so the allowed values and the field can't drift apart again. I'm writing the prefix as CoreFeatures.DataProfiles rather than bare DataProfiles on purpose. Inside this namespace the name DataProfiles can refer either to the namespace or to the class of the same name, and the loop already spells out the class in full. A short name risks resolving to the wrong thing. The comment also needs rewording, since a set flag now maps to the RSM mic and a cleared one to the radio mic.

The real risk is numeric identity. Stored codeplugs hold ints, so RSMMic must equal the old ExternalMicIfNoBT value and RadioMic must equal InternalMicIfNoBT. If they don't, the compare-then-modify logic will queue changes on every call or write the wrong mic. The names "RSM mic" and "external mic if no BT" sound like the same choice, but I still need to confirm the values in the generated definitions. The same goes for LocatorandMAP in the new ARS mode enum. The null checks stay as they are: a missing radioWideRecPart1 still means no task, and a node that isn't a DataProfiles is still skipped.

Other code probably still refers to RadioErgonomicsWide.MicType and DataProfiles.DataProfFeaturesARSMode. I need to search the project for those names and move them to the generated types the same way. Only after that can the old enums be dropped without breaking the build. Nearby feature lookups that still use CAPS.FeatureList or AcpEnumFeature may need the FeatureIDs treatment too.

Tests should cover four things. With the flag set and the mic field at another value, exactly one modify task is queued, with the RSM mic value. With the field already at that value, no task is queued. The same two cases apply for the cleared flag and the radio mic value. For the ARS checks, a recordset with one profile in Locator and MAP mode returns true, and one with none returns false. A test that stores the old integer values and confirms they still count as "unchanged" would catch any value mismatch between the old and new definitions.